Removing the webview instances for a presentation asynchronously disposes each view on a thread-pool thread. Each view is a window owned by its own UI thread, so that cross-thread disposal is wrong. Each view should be closed and disposed on the thread that owns it, without blocking the caller.

In the async removal method, Task.Run walks the per-presentation collection of views on a thread-pool thread while holding the same locks as the synchronous version. For each view it calls SafeDisposeWebView directly and then waits DisposalDelayMs with Task.Delay(...).Wait(). Each webview is a window tied to its own thread's dispatcher, so closing it from the pool thread touches a WPF object from the wrong thread, which probably throws or is swallowed by the catch-everything lambda. My fix is to queue SafeDisposeWebView to the view's own Dispatcher with BeginInvoke, guarded by a null check. I use BeginInvoke instead of Invoke so the pool thread never blocks on a UI thread while it holds the locks, because that could deadlock.

The side effect is that disposal now happens later and out of band. Code on the service side can still run against a view that is already gone. So DipatchWebviewMessage returns early when _webView is null, the minimized check in the timer path uses a null-conditional, and the payload type check does too. A test should pin down that disposal runs on the owning thread and that a message arriving after CloseWebView does not throw.